The PBX webhook handler is not logging calls: ringing and answered events arrive, but the session log in the database never records when a call starts or is answered. The handler needs to match the event names the PBX actually sends, so call history is recorded again.

Right now the switch on pbxEvent.EventName matches PbxEventNameType.call, which searches for the other party by To or From depending on direction and logs a new session. It also matches PbxEventNameType.answer, which calls _callService.SetAnsweredInfoOfSession. The enum members are probably being renamed to Ringing and Answered so they match the event names the PBX payload now uses. The old case labels then no longer describe or match the incoming events, so both branches are skipped. I am keeping the branch bodies as they are and only retargeting the labels.

Other files need to change as well. The enum definition needs the new member names. If EventName is deserialized from a string, the converter probably needs a look to confirm that "Ringing" and "Answered" map correctly, casing included. Any other references to the old members also have to be updated. Events whose name matches no case still fall through silently, and the whole switch still only runs when isRequestOriginIncoming is not null. A test should post a Ringing event and check that a session is logged, then post an Answered event with the same UniqueId and check that the answered info is set. It should cover both incoming and outgoing directions.